The AI report designer fails in ordinary use. If the user clears the AI connection dropdown, the model list refresh throws instead of emptying. Regenerating the prompt before anything has been checked in the table tree, or before the data connection, AI connection and model are all chosen, also fails or goes ahead with incomplete input. In every one of these cases the designer should stay usable. The model list should come back empty, the prompt should be cleared with a token count of 0, and the form's validators should point out what is still missing.

The model list refresh finds the selected AI connection with FirstOrDefault on AIConnectionList and then reads connection.ConnectionSourceCodeId directly. When the user clears the dropdown, AIConnectionId no longer matches any entry, so connection is null and the call throws before BlockUI.unblock runs. That probably leaves the page blocked. The fix is to test for null and set AIModelList to an empty list without calling AIReportService.GetModelList. The unblock call then still runs. Whether a stale AIModelId should also be reset at this point still needs a look.

In prompt generation, _checkedTableViews is declared with no initial value and is probably only set by the tree's check handler. The Where that fills SelectedTables and SelectedViews therefore throws on a null source if the method runs first. Starting the field as an empty list is the simplest fix, because it turns "nothing checked" into the empty case the method already handles.

That method already exits early when no tables or views are selected, clearing Prompt and setting TokenCount to 0 without any connection lookups. Rather than adding null checks at each lookup further down, I am widening that one condition. It will also exit when DataConnectionId, AIConnectionId or AIModelId is null. There is then a single place that decides whether enough is chosen, and the validators report each missing choice. I need to keep the grouping exact: the table and view test must stay together inside its own parentheses, with the three id checks joined to it by OR.

Tests should pin down three things. Clearing the connection gives an empty model list and no exception. Generating with tables checked but any one of the three ids null leaves Prompt null and TokenCount 0. Generating before any tree check does not throw.